Several everyday actions crash the configuration tool or leave it in the wrong state. Writing to a node or loading default settings throws when the serial port name is typed rather than picked from the list. A communication failure while loading defaults is not reported to the user. Cancelling "Save As" makes the tool forget that a file is open. Clicking the voltage or resistance reference labels crashes if the acquisition mode or sensitivity field is empty or not a number. These actions should fail gracefully, report the problem, and keep the file state.

Today the port name is read as `cmbPortName.SelectedItem.ToString()` in both the node-write routine and the load-default-settings handler. If the user types a port such as a COM name directly into the combo box, or nothing is selected, `SelectedItem` is null and the call throws before any Modbus traffic starts. The combo's `Text` is what the user sees and means in every case, so I read that instead. An empty string then reaches the Modbus layer and fails there. In the load-defaults path that failure gets handled below. In the write routine near the top, I still need to check whether the existing timeout and error handling around `ModbusSerialRtuMasterWriteRegisters` copes with a bad port name. The baud rate in both places still comes from `SelectedItem`, so it is worth checking whether that combo is editable.

The load-defaults handler writes two password registers with sleeps in between, then calls `read_Node_Modbus`, and nothing protects the sequence. A closed port or an unreachable node throws straight out of the handler. I am wrapping the whole sequence, including the reading of port and baud rate, in a try block. The catch sets `lblStatus` to the STATUS plus WRITINGERROR phrase in red, which matches how the tool already reports status through that label. A bare catch is broad, but every failure here means the same thing to the user: the defaults were not applied. If the failure happens after the first password write, the node may have received only part of the sequence. The message stays the same either way.

`SaveAs_Configuration` sets `FileOpen` to false so that `SaveFunction` asks for a path, and then it returns whatever comes back. If the user cancels the dialog, `FileOpen` stays false even though the previous file is still loaded, so a later plain Save asks again or behaves as if no file were open. I don't want to change `SaveFunction` itself, because it is the shared path. Instead I remember `FileOpen` and `FilePath` first. After the call, if the result is not `Func_Return.FILE_SAVED` and `FilePath` is unchanged, I restore `FileOpen`. Comparing the path guards the case where a new path was taken but the save failed afterwards. There the old flag should probably not be restored blindly.

The three label handlers `lblVoltageRef_MouseUp`, `lblResRef_2F_MouseUp` and `lblResRef_3F_MouseUp` call `Convert.ToInt16` on `txtAquisitionMode.Text`. The voltage one also calls `Convert.ToSingle` on `txtSensitivity.Text`, so an empty or non-numeric field throws a format exception from a mouse click. Switching to `Int16.TryParse` leaves `aqmode` at 0 on failure, which matches none of the modes checked (1, 5, 4). Control therefore falls to the existing other branch, which presumably tells the user which mode to set. For sensitivity I use `float.TryParse` inside the condition, so a bad value simply fails the match. The comparison with 62.5 stays exact, and 62.5 is exactly representable, so the float equality behaves as before.

Both `TryParse` calls use the current culture, as the `Convert` calls probably did, so decimal separators behave the same. Non-numeric or out-of-range input is the only case whose outcome changes.

Tests should cover several things. Typing a port name into `cmbPortName`, with nothing selected in the list, should let a node write and a defaults load go ahead without a null reference. A defaults load against a port that fails should show the red WRITINGERROR status and not throw. Cancelling Save As on an open file should leave `FileOpen` true and `FilePath` unchanged. Clicking each reference label with an empty or alphabetic acquisition mode, and the voltage label with a bad sensitivity, should not throw and should take the non-matching branch. Valid inputs should still fill in the reference values as before.